The match service client lives in a namespace with an unclear, meaningless name, `doZWOvLUGNWuAoXlQM`. That makes the code hard to read, search and maintain next to sibling services such as `CommentClient` and `DistributionTaskServices`. It should sit under a descriptive namespace that matches how the other services are named.

Right now the service locator holds a `Lazy<global::doZWOvLUGNWuAoXlQM.MatchService>` in `MatchInstance` with `LazyThreadSafetyMode.PublicationOnly`. Its neighbours point at readable namespaces like `global::CommentClient.CommentService` and `global::DistributionTaskServices.DistributionTaskService`. The match service's namespace is an opaque string that tells a reader nothing. I'm renaming the namespace declaration in the `MatchService` file to `MatchServices`, which follows the plural "…Services" pattern of `DistributionTaskServices`. I'm not adding a using alias here, because that would leave the odd name in place.

Because the reference is fully qualified with `global::`, this field has to change along with the namespace. The lazy initialization and the thread-safety mode stay as they are. `MatchService` is `internal partial`, so any other partial parts declared under the old namespace would probably split off and still need a look. Any other fully qualified references to the old name elsewhere also need updating. A build is the main check. A small test that resolves the match instance and confirms it is an `IMatchService` would pin the wiring down.